Several room event behaviours have no test coverage: turret projectile spawns, exploding traps, waking gargoyle statues, cutscene animator flags, boss-kill achievements, random and specific chest loot, trigger chaining and resets, and the final-battle lighting that dims every torch except the nearest one. The existing chest test also forces weapon and accessory drops off, so those paths are never checked. I want tests that drive each of these through the engine so that a regression in spawning, loot rolls, achievements or light dimming shows up as a failure.

The existing chest scenario in RoomEventTests sets the weapon and accessory drop rates to zero. It then asserts that exactly one DroppedItem appears and that its key is "potion". So the weapon and accessory branches of the loot event never run in any test. I'll set both rates to 1 and collect the dropped keys. There should be exactly three. One should be "potion", one should be found in WeaponDB.dictionary and one in AccessoryDB.dictionary. Checking membership in the databases keeps the test independent of which specific weapon or accessory gets picked.

The Near helper has only one caller, the lid-rotation check. I'll inline that check and drop the helper. Euler(-130, 0, 0) rotates only about x, so the rotated up vector has no x component. Comparing the y and z differences is therefore enough. While I'm in that test, I'll merge some paired trigger assertions into single conditions. That's cosmetic only.

The main addition is one scenario that wires many event types to a single pre-triggered TriggerObject. A ProjectileSpawnEvent on a turret should spawn a "slash" projectile. An ExplodeTrapEvent placed at (3, 3, 0) should spawn a "kaboom" at exactly that position. I can find both through ProjectileAttackListener by name prefix. ActivateGargoyleEvent and CutsceneBoolEvent share one Animator whose controller declares an "active" bool and a "speed" float. After one step, active should be true and speed should be 2. BossKillAchievementEvent with key "lichkill" should leave that achievement set, which I read back through Steamworks.SteamUserStats.GetAchievement. TriggerOtherEvent fires a target, and a ResetEvent on that target resets the other event. After the step I expect on.triggered, target.triggered and other.alreadyHappened all to be false. This probably relies on events clearing their trigger after firing, and I should confirm that is the behaviour rather than assume it.

The lighting part needs some care. FinalBattleEvent receives two AdjustableLights, each with a Light at intensity 4 and a ParticleSystem. I place the far light 30 units up. After 119 steps I move the near light to 5.5 units right of the CameraFollowPlayer rig, then step 60 more. The near light should sit at about 2.2, compared to two decimals, and the far one at exactly 0. Placing the near light relative to the camera rig instead of the origin avoids depending on where the rig has drifted by then. The 2.2 figure probably comes from intensity scaling with distance to the rig, and I'll check that derivation against AdjustableLight before trusting the number.

For loot, the chest area sits at x = 60. Counting only objects with x > 50 keeps other spawned items out of the totals. ItemSpawnEvent runs at its default rates, and the outcome comes from a seeded Random. The test therefore pins specific counts: 31 gold and 3 DroppedItems in that region, one of which is "dagger" from the SpecificItemSpawnEvent. These numbers depend on how many random calls happen and in what order. I'll note that in a comment so a future change to RNG consumption is recognised as the cause if they shift.

Nothing outside this test file should need to change for this. The tests do depend on Make, Event, Part and Area behaving as they do in the other tests here. They also need the Steam stats layer to be usable from tests, which still needs a look. The seeded counts are what lock down the default drop rates per player, and the dagger assertion confirms the specific item lands inside the chest region.